BossDestroyEffect still reaches into the old global surface. It calls Global.GameManager for hell-boss checks, for lookups of scene children and for GameInfo. It calls Global.EnemySpawn for spawning. It uses SpawnEnemyMgr's m_gridEnemyMgr for leveling score and compares play type against ePLAYSTAGE_TYPE.ePLAYSTAGE_HELL. The rest of the project is moving to one consolidated set of Global accessors and one mode enum. This file needs to follow that move so it compiles and behaves the same: hell-mode checks, the stage bonus, shield drop chance, the hunting-complete effect, the clear effect and the all-clear handoff.

Right now the boss death sequence in BossDestroyEffect is tied to several scattered singletons. It decides whether we are in hell mode by comparing SetupDataInfo.Instance.m_iStagePlayType to ePLAYSTAGE_TYPE.ePLAYSTAGE_HELL, and it asks Global.GameManager.IsHellModeBoss whether the dying body is the hell boss. It finds UI panels such as IngameStageBonus and IngameAllClearPanel through Global.GameManager.GetChild_AtMainGame. It reads and writes score, BossClearTempScore and m_drop_shieldPer on Global.GameManager.GameInfo. It spawns particles and the hunting-complete effect through Global.EnemySpawn, and it routes the stage-clear bonus through SpawnEnemyMgr.Instance.m_gridEnemyMgr.AddLevelingScore.

Other files are already being moved onto a consolidated surface. SpawnEnemyMgr now uses Global.Player.GameInfo, Global.Util.GetChild_AtMainGame and Global.GameData.FindBossAppearData, and it keeps its leveling object in _YSpawnStageLeveling. BossPartDamageHandler spawns through Global.PrefabMgr and reads preloaded prefabs from Global.PrefabMgr.preloader. BossSpawner uses Global.Player.GameInfo and Global.GameData. Once the old accessors go away, this file stops compiling, so it has to move the same way.

The mapping is mechanical, and I'll keep it one-to-one rather than restructuring anything. Scene lookup and the hell-boss test go to Global.Util. Game state goes to Global.Player.GameInfo. Spawning goes to Global.PrefabMgr.EnemySpawn and ParticleSpawn. The hunting-complete prefab is read as Global.PrefabMgr.preloader.huntingcompleeeffObj, matching how BossPartDamageHandler reads its preloaded effects. Leveling score goes through SpawnEnemyMgr.Instance._YSpawnStageLeveling. I could add a local helper or cache these references, but that would hide the mapping and differ from the sibling files, so I'll stay with direct calls.

The enum is the one point I need to be careful with. SpawnEnemyMgr switches on MODE_LEVEL_TYPE with members like NORMAL, EASY and HERO. BossSpawner compares SetupDataInfo.Instance.ModeLevel against MODE_LEVEL_TYPE.HELL_LEVEL. I'm using MODE_LEVEL_TYPE.Hell against m_iStagePlayType. I still need to confirm that MODE_LEVEL_TYPE defines a Hell member and that its integer value equals the old ePLAYSTAGE_HELL. If it doesn't, every hell branch here silently flips. Those branches cover setting Global.isLastBoss, invoking ShowHuntingEffect, skipping BackGroundControlMgr.FadeIn, and the all-clear-panel path versus the playerDataInfo path. The comparisons themselves stay exactly as they are: == in the two places that gate hell behaviour and != in the two that gate the non-hell fade and player-data path.

Edge cases are the null guards that already exist. The null check on uiBonusObj, the null check on the hunting effect prefab, and the null checks on spawned effects, bonusScore and rewardInfo all stay. GetChild_AtMainGame("IngameAllClearPanel").GetComponent is still dereferenced without a null check on the child, as before. I won't change that here. The bonus arithmetic, BossClearTempScore += bonus − rewardInfo.score×2, is untouched. Only the object holding GameInfo changes.

A test should pin down the following in both normal and hell mode. Killing the last boss adds the value returned by AddLevelingScore to score and the expected delta to BossClearTempScore. The hunting effect fires only for the hell boss. FadeIn runs only outside hell mode. The all-clear panel receives its event only when the dying boss is the hell boss. The shield-reward roll should still respect m_drop_shieldPer. If MODE_LEVEL_TYPE.Hell and the old enum value disagree, the hell-mode assertions would catch it.